The XPO tests run against a database that does not match what we ship. The invoice-number test builds its own cut-down Invoices_ table by hand, so it never checks the real schema. Both tests also point at the same database name and drop and recreate it each time. That ties them together and forces them to run one after another.

Each test should get its own freshly made database, built from the same script the product ships. The data layer should still be set up the way the application sets it at startup, so the tests exercise the real schema.

Right now every test in XpoTests calls UseFreshDatabase. That helper writes "localsqlserver" and "localdbname" into the user registry key under Config.RegistryBase_User, always with the same name, vellalix_xpotests. It then calls Config.DropAndCreateLocalSQLDatabase and sets XpoDefault.DataLayer with AutoCreateOption.SchemaOnly. Because the database is empty, NextInvoiceIDIsOneOnEmptyTableThenMaxPlusOne creates an Invoices_ table with only InvoiceID and LocationID before asserting anything. So the test proves that GetNextInvoiceID works against a table I invented, not against the one the program uses. Sharing one name also forces the assembly-wide DisableTestParallelization attribute in this file.

The cause is that the helper makes an empty database instead of a real one, and every test gets the same one. I want a helper that builds a database from the shipped script, so Invoices_, Role and Users already exist in their real shape. I'll call it TestDatabase.CreateDatabase(dbName) so other test classes can use it too. Each test passes its own name: vellaLixTestXpoInvoiceID and vellaLixTestXpoUsers. I keep the XpoDefault.GetDataLayer call in a small private UseNewDatabase, since that part is what mirrors MyApplication.SetXPODefaults. I prefer this over keeping DropAndCreateLocalSQLDatabase and adding the table definitions in the test. That would only copy the schema again, and the copy could drift from the script.

The invoice test changes as a result. The first assertion, GetNextInvoiceID equals 1, now runs against the real empty Invoices_ table with no setup. The unit of work is only needed for the later INSERT. That insert names just InvoiceID and LocationID, so I need to check that the scripted table has no other NOT NULL columns without defaults, or the insert will fail. Config.GetXPOConn must still resolve to the database CreateDatabase just made. The old registry writes move out of this file, so the new helper probably has to write those registry values itself. I need to confirm that.

Removing the parallelization attribute from this file needs care. It is assembly-wide, and XpoDefault.DataLayer and the registry settings are still process-wide even with separate database names. I need to check whether the attribute belongs next to the shared helper instead. Otherwise tests that switch the registry database name and the default data layer could interfere with each other. Importing DevExpress.Data.Filtering lets me shorten OperandValue and CriteriaOperator. That changes no behaviour.

The tests should pin down three things against the scripted schema. The next invoice ID is 1 on an empty table and the maximum plus one after a row with 41 is inserted. Users and a Role committed in one unit of work come back in another, sorted by UserFirstLastName and filtered by UserEnabled, with the role resolving to "Admin". Each test must also pass on its own, without depending on what another test left behind.